The dBase reader misreads several field types. Logical fields come back true for any non-blank byte, so "F" reads as true, and "?" or a blank is not reported as missing. Date fields hold the text yyyyMMdd but are read as binary bytes, which gives wrong dates or throws. Float (F) fields are read as four raw bytes instead of as numeric text. These fields should be read the way the dBase format defines them. Otherwise attribute tables with logical, date or float columns give wrong values without any warning.

GetBoolean passes the field's first byte to Convert.ToBoolean. Any nonzero byte becomes true, including 'F', 'N' and a space. GetDateTime builds a DateTime from the three bytes after the first byte, treating them as years above 1900, then month, then day. GetFloat calls BitConverter.ToSingle on the raw buffer. In a real .dbf all three of these field types are ASCII text, so each method is reading the wrong encoding. The Number case in GetValue already handles text correctly: it drops NULs, trims, and parses with the invariant culture.

For logicals I treat T, t, Y and y as true and everything else as false. In GetValue only, '?' or a blank returns null, because the typed GetBoolean has to return a bool. For dates I parse GetString(column) with ParseExact, format "yyyyMMdd", in the invariant culture. That supports years before 1900, such as 1048, which the old +1900 scheme could never produce. It needs System.Globalization, which probably has to be added to the file's usings. A blank date field will still throw, and I'm not handling that here. For floats I send DbaseColumnType.Float through the same case as Number, not a second copy of the parsing. GetFloat then casts GetValue(column). This relies on the Number branch returning a float, which the tests expect (12.5f). A blank float gives 0, the same as a blank number.

The test should write a table with L, D and F columns and check three things. First, "T" reads as true, "F" as false, and "?" as null through GetValue. Second, "10480101" reads as 1048-01-01. Third, "12.75" in an F column reads as 12.75f and a blank reads as 0f. The number parsing that was already correct should keep its assertions.